The shop test checks only that a hand-built, zlib-compressed catalogue packet decodes and that StoreData sorts it. It never shows that the shop works from the lobby. I want it to follow a player who reaches the lobby and opens the store the way the game does. It should check that the catalogue arrives from the server and is kept by category, with the in-app product's purchase code and the purchase limits. It should also check that buying a limited offer twice takes the price only once. That is the behaviour players actually depend on.

Today ShopTests derives from ItemDataTest and calls TableTestData.StartWorld. It then assembles an SM_SHOP_ALLINFOS body by hand: a version of 42, empty lists, and a zlib block holding three shop rows and two popular rows. It frames that body with MmoPacketTests.Frame, decodes it through Packet_Encoder.GetPackets, and feeds the result to StoreData.Init. The asserts cover the version, the dropping of an item whose sale window has ended, the category split, and the pruning of popular items. That is a solid check of the decoder, but its setup is mostly helpers (ZLib, Text, ShopRow, PopularRow) that mirror the packet layout byte by byte. Nothing in it touches the real request path, the server, or a purchase.

What I want to pin down is the flow a player goes through. Player.ToLobby("7401", "Kim") gets a connected client into the lobby. CommonMethod.GoShop is what the store button calls once its tutorial quest is rewarded, so I call it directly instead of driving a store screen that isn't built. Then kim.Until waits for StoreData.dic_store_item to gain category 1. That proves the catalogue request went out, the server answered, and the client's own decoding and StoreData.Init ran, all without me forging bytes. I drop the ItemDataTest base and the byte helpers, since none of it is needed any more. The class keeps only two goods ids, Gold and Crystal.

The catalogue assertions depend on what the game server serves. I expect category 1 to hold items 1001, 1002 and 1003, in that order. The third item's purchase_id should resolve through TableManager's tableDataPurchaseID to the code "crystal_100". StoreData.lst_limit_item should list 1002 with a buy maximum of 1. Whether the server catalogue really carries these entries still needs a look on the server side. If it doesn't, this test will fail at one of these checks rather than silently pass.

For the purchase, I take the hero through GameServer.State.HeroByName and set 5000 gold and 10 crystals while holding GameServer.Server.Gate, so I don't race the server thread. I then send Request_Shop_Buy twice through WorldMap_PacketManager, just as the game's buy request does. Each request uses StoreData.version, item 1002, ShopType.NORMAL and a quantity of 1. The offer is 10 crystals for 2000 gold, so one sale leaves 3000 gold and 20 crystals.

The tricky part is proving the second buy was refused rather than merely slow. Waiting until gold reaches 3000 only shows the first sale landed. So I follow it with kim.Do("wait 30") to give the second request time to be processed. Then I assert that gold is still 3000 and crystals are exactly 20. A double charge would show 1000 gold and 30 crystals. A refused first buy would never reach 3000 at all. Reading hero.Goods with GetValueOrDefault inside the wait avoids a missing-key throw before the server has touched the dictionary.

What I give up is the coverage of sale-window filtering and popular-item pruning that the old hand-made catalogue exercised. The server data here probably doesn't include expired items or popular rows that could test those rules. If those rules matter on their own, they deserve their own focused test. This test is about the end-to-end shop: the catalogue comes from the server by category with its purchase code and limits, and a limited offer sells once.